Report 013's headings come out without their Thai month. The profit-and-loss-by-year heading prints the date with a blank where the month should be. The VAT purchase report heading shows the raw resource key instead of the month name. Both headings should read in Thai, and a test should guard this.

When the Buddhist year is asked for, _convertDateToString takes the culture from _thaiCulture and then sets ThaiBuddhistCalendar on it. Setting the calendar drops the month names that _thaiCulture has just filled in, so "d MMMM yyyy" loses the month again. The fix is to set the calendar inside _thaiCulture before the names are filled. I could reset the names after setting the calendar in the caller instead, but that would leave every other caller of _thaiCulture open to the same trap.

For the VAT heading, _findResource(key) with nothing stored falls back to the whole key, "resource_report_vat.มีนาคม". It should fall back to the part after the dot, as the screen labels do. A null key stays null. A key with no dot gives IndexOf −1, so the whole key is kept. In MyLib's tests I'll pin two things. The date 2024-12-31 formatted in the Buddhist year must give "31 ธันวาคม 2567". The month lookup must return "มีนาคม", whether that comes from a stored text or the fallback.